Several test classes each carry their own copy of "get the backend pid" and "terminate a backend", and the copies behave differently. Some poll for disappearance and some don't, and the cast styles vary. I want one shared behaviour that reliably ends a session and waits until it's gone, so failover and pooling tests stop drifting apart.

Right now FailoverTests has an internal BackendPid and a private Terminate. Terminate opens a Pooling=false connection, calls pg_terminate_backend, and sleeps in a loop until pg_stat_activity no longer lists the pid. PoolingTests has its own Pid, which casts the scalar to int directly. One pooling test also inlines the terminate call and then checks TestServer.BackendState(pid, true) for null. All of these belong in TestServer next to Scalar and BackendState. Terminate should reuse BackendState's waiting form rather than keep a second polling loop. Probably BackendState with true already waits for the backend to vanish, since the pooling test relies on that.

The killer connection should also pass Enlist=false. That way an ambient transaction in a caller can't pull it in. Using Convert.ToInt32 handles whatever numeric type the scalar comes back as. TestServer then needs a Xunit using for the asserts. The callers need updating to the shared helpers, and FailoverTests no longer needs System.Threading. The existing failover and pooling tests pin this down: several check that a reopened connection gets a different pid after termination.